Every stage transition does the same two-step dance: it stores the result of LevelTransitionManager.getPlayerPosition in a throwaway Vector2 local, then assigns that local to Player.Position. This noise appears in the level's stage switching, in the retry handler and in the gameplay transition branches. Tidy these spots so each reads directly, with no change in behaviour.

In the level class, the stage-switch path and the Level4Part7 shake-timer path each declare a newVector local only to assign it to Player.Position. The call comes just before setStage. The retry handler does the same with thisVector. The long transition chain in gameplay does it with nextPos in every branch. None of these locals is read again, so assigning getPlayerPosition's result directly to Player.Position says the same thing in one line. This holds as long as Position is a plain Vector2 property setter.

I am keeping the order exactly as it is, because the comment says the player must be moved before setStage so the new camera is built around the new position. I am also not merging the near-identical branches in gameplay. A comment there says the first branch is taken regardless of the current stage and the others need the pair to match, so folding them together could shift behaviour. This cleanup stays at the expression level. A check that the player's position after a transition or a retry still equals getPlayerPosition's value would pin this down.